When a company is deleted, its Caldarel data records must still be removed along with it. The current cleanup loads the records, then filters the context's local cache to remove them, and needs an extra Entity Framework import only for that. It should be a single direct removal.

Before removing the company, the delete handler loads its related collections explicitly. For `CaldarelAdatok` it runs a query filtered on `CegId` and calls `Load()`, which is why `System.Data.Entity` is imported. It then filters `db.CaldarelAdatok.Local` by the same id into a list and passes that to `RemoveRange`. The round trip through `Local` is redundant. Passing the filtered query straight to `RemoveRange` should materialize and track the matching rows and mark them deleted in one step. That makes the separate `Load()` call, and with it the import, unnecessary. I still need to check that nothing else in this file uses extensions from that namespace.

The one behavioural difference is that `Local` also holds entities that were added but never saved, and the query only returns rows already in the database. In this delete flow that is probably not an issue, but it is worth a look. A test should delete a company that has Caldarel records and then check two things: no `CaldarelAdatok` row with that `CegId` remains, and `SaveChanges` succeeds without a foreign-key error.